The shop's category menu in the game scene doesn't work. The BuildingMenu object only gets a bare Spinner. It has no category entries, no positions to turn through, and nothing tells the shop panel which category was picked. Players can't switch between store categories.

The menu should show one clickable entry per store category group, named after that group. The entries should sit in a grid below the shop's list so every one stays reachable. Choosing an entry should turn the menu to it and tell the shop panel which category to show, stopping on that entry rather than past it.

Today the panel setup creates a "BuildingMenu" child under the shop panel and calls AddWired(menu, "Spinner"). That gives a Spinner with default wiring, but no Receiver or Method, no SpinPosition transforms and no items. The SpinnerBinder and the panel's BindingContext are added next to it, but a spinner with nothing to spin can't drive the panel's category selection. So the menu has to be built out properly. I'll do that in a dedicated helper, ShopMenu(menu, panel), and call it from the panel setup in place of the bare AddWired.

The helper adds the Spinner itself and points Receiver at the panel with Method "Menu", so the chosen index reaches the panel. SpinDamping becomes a linear curve. ScrollToSpeed goes down to 2 so a turn settles on the chosen item instead of overshooting. Items come from Def<StoreCategoryGroupDef>.GetAll(), one per group. The spinner moves each item to the slot for its distance from the current choice. I need slots from -slots to slots-1, where slots is the group count plus one, so that an item keeps a slot as long as the one beyond it exists. Negative offsets wrap to the end of the SpinPosition array. Slots are laid out four per row, 160 apart horizontally and 60 apart vertically, starting below the list. A grid keeps every entry on screen, where a straight line of slots could run off the panel.

Each item is a UIButton named after the group. Its collider is sized to 150 by 50, and it gets a SpinnerItem and a new MenuItem carrying its index. The items are detached from the menu (parent set to null) and handed to the spinner through its "__objects" field. That field name is unclear, and how the spinner uses the list still needs a look. I expect it instantiates them, which is why MenuItem.Awake strips "(Clone)" from the name. The button should stay named after its group.

MenuItem.Awake copies its index into the SpinnerItem. It also subscribes the button's OnClicked to send "OnMenu" with the Button to the PanelBuild found in its parents. That lookup happens at click time, so it works once the item sits under the panel. One thing to watch is ordering. AddComponent runs Awake on an active object right away, before index is assigned. So the spinner's copies have to carry the serialized index for their own Awake. I need to confirm that happens rather than relying on the template.

A test should check several things. The number of spinner items should equal the number of category groups. SpinPosition should have length 2*(groups+1), with no null entries. Each item's SpinnerItem.index should match its position, and its name should match its group without "(Clone)". Clicking an item should reach the panel's OnMenu with that button. The case of zero groups still gives two slots and should not fail.